When the game options menu is set up again, for example when it is reopened, every custom number and toggle option shows up a second time after the first copy. The menu should list the game's own options once, followed by each registered custom option exactly once, however often it is set up.

Right now the menu's child array is sized as the current `GameOptionMenuPatch.instance.Children` count plus every entry in `CustomNumberOption.AllNumberOptions` and `CustomToggleOption.AllToggleOptions`. The current children are copied in first, and the custom options are placed after them. On the first pass the children are only the game's own options. Once our options have been added, though, a later pass probably finds them already in `Children`, so they get copied in once as "game" children and again as custom ones. The array and the menu grow with each pass.

I'll keep the game options as the current children minus any child that is the `NumberOption` or `ToggleOption` of a registered custom option, compared by reference. Then I'll size the array from that filtered set. Before the behaviours exist, those references are probably null, which matches no child, so the first pass is unchanged. I should check that `System.Linq` is available for `Where` and `All`. A test should run `Start` twice and assert that the menu holds the game options in their original order, with each custom option appearing once.